The window-long helpers in RaltaBex.Utility compare IntPtr.Size against a bare literal 8 in two places. Meanwhile a constant meant for that value sits unused, with a comment admitting nothing reads it. The 64-bit check should be expressed once, consistently, so the two helpers cannot drift apart.

Right now the get helper checks IntPtr.Size == 8 and SetWindowLongPtr checks 8 == IntPtr.Size, each picking the 64-bit entry point (GetWindowLongPtr64 or SetWindowLongPtr64) when the pointer is 8 bytes. The class already declares INT_SIZE as 8, yet a doc comment says nothing reads it, so the constant is dead and the magic number is repeated. I'll make both comparisons use INT_SIZE and drop the stale comment, since it would become false. I'm not renaming the constant even though INT_SIZE is an odd name for a pointer size. Its declaration is private, so that change would stay inside this file, but it would be extra churn beyond pointing the checks at what already exists.

Behaviour doesn't change. INT_SIZE is 8, so 64-bit processes still go to the Ptr64 entry points and everything else takes the other branch. The existing comment about 8-byte IntPtr still holds. A test, if any, would just confirm that on a 64-bit host both helpers take the 64-bit path, and that a 32-bit host takes the other path.